Calling ToInt32 on a string that is neither an integer nor a decimal, such as stray letters typed into a numeric field, currently throws. Such text should count as zero, the same way empty values already do, so reading screens and records doesn't crash on bad input.

Right now ToInt32 handles a string in one of two ways. If it parses as a decimal in Cultura but not as an integer, like "2,00", it is rounded with Convert.ToInt32. Otherwise it falls through to the final line, which returns 0 for Vazio values and else calls Convert.ToInt32(valor, Cultura). A string like "abc" fails both TryParse calls, isn't empty, and reaches Convert.ToInt32, which throws a FormatException. The cause is that the decimal attempt sits inside the guard condition, so a failed attempt leaves the string to the throwing path.

I'll keep the guard to "string that isn't an integer" and make that branch decide the result on its own: the rounded decimal when it parses, otherwise 0. Integer strings and non-string values still take the existing path, so their behaviour doesn't change. Blank strings are treated differently by the two checks: int.TryParse fails on them, but decimal.TryParse should too, so they probably now return 0 through the new branch instead of through Vazio. The result is the same either way. I'll update the summary to mention that non-numeric text counts as zero. Tests should cover "2,00" giving 2, "abc" giving 0, whitespace giving 0, a plain "5" giving 5, and null giving 0.